In the uninstaller's full-removal path, the fields that hold the queried database rows have names that are crossed with their contents. The field called "animation" holds UserContent rows and the field called "template" holds LocalAnime rows. A comment in getDbData flags the mismatch, and each delete method has to reach for the oppositely named field. Behaviour is correct today, but the code is easy to misread and easy to break in a later edit. I want the names to match their data while deletion behaviour stays exactly the same.

Right now getDbData puts the UserContent query result into dtAnimationFile, typed as UserContentDataTable. It puts the LocalAnime result into dtTemplateFile, typed as LocalAnimeDataTable. DeleteAnimationFile then walks dtTemplateFile as LocalAnimeRow items and removes each binPath and previewPath. DeleteTemplateBinFile walks dtAnimationFile as UserContentRow items. The program works, but only because two wrong names cancel out. That is why a comment had to explain the crossing. Someone "fixing" one method to use the obviously named field would compile only if the types also lined up. Since they don't, the compiler would catch it. Still, the code invites confusion.

The cause is only naming. I could leave things alone and trust the comment, or rename the methods to follow the fields. Neither helps. The method names already describe what they delete: animation files come from LocalAnime, and template binaries come from UserContent. So the fields should follow the methods. I'll swap the field names in the declarations and in the two assignments in getDbData, and point each Delete method at its matching field. With that, the explanatory comment is no longer needed. The doc comment above the fields still holds: they are null until getDbData runs, and a null or empty table means nothing to delete. Both methods keep their null and Count > 0 guards.

The types make this change low-risk. Each field keeps its typed DataTable. Each foreach iterates the row type of that table, LocalAnimeRow over LocalAnimeDataTable and UserContentRow over UserContentDataTable. Any missed reference would therefore fail to compile, not silently swap data. I should still search the rest of the file for other uses of dtAnimationFile or dtTemplateFile, such as logging, disposal or the full-removal flow, and update them consistently. The odd self-assignment item.binPath = item.binPath in DeleteTemplateBinFile is unrelated, so I'll leave it alone here.

A test should pin down that getDbData, run against a database with known UserContent and LocalAnime rows, leads DeleteAnimationFile to remove exactly the LocalAnime binPath and previewPath files. DeleteTemplateBinFile should remove exactly the UserContent bin files. When no database file exists, both fields stay null and neither method throws or deletes anything.